The login streak reads 0 on a player's very first launch and drops back to 0 after a missed day, even though the player has logged in that day. Today's login should count as day 1 in both cases, so streak numbers and the 3/7-day achievements match what players expect.

Right now CheckKeepLoginDays stores the timestamp on the first-ever call and returns 0 without writing PREF_KEEP_LOGIN_DAYS. When the gap between the last login date and today is more than one day, it writes 0 to PREF_KEEP_LOGIN_DAYS and returns 0. Either way, the current day isn't counted. That makes "3 days in a row" need four consecutive launch days, which is off by one. The fix is to treat both of those branches as starting a new streak at 1: write 1 to PREF_KEEP_LOGIN_DAYS and return 1. I'm leaving the consecutive-day increment and the same-day path alone.

The test needs its baseline to move. The first call and a same-day repeat should both return 1. Each one-day step back via LastLogin(1) should then yield 2 and 3. At 3, AchieveKeepLogin3Days should be true and the 7-day achievement false. A three-day gap should give 1, not 0. The summary comment and the Monday-then-Thursday comment also need rewording.